Surfaces are kept as closed rings today: finishing one appends a copy of its first vertex, and editing vertices keeps that duplicate. They should be stored as open rings instead, with no repeated closing vertex. Finishing a surface whose last click lands on its first vertex should drop that click. A surface left with fewer than three vertices should not be kept at all. Inserting a vertex on the implicit closing side should still work. Separately, after a point feature is placed, the "undo last point" button (Button51) stays on screen when it should be hidden.

The tests in this class describe surfaces as closed rings. When a surface is finished with BtnStopDigit, the first vertex is copied to the end: three clicked vertices come back as four, with (10, 10) repeated. Deleting the first vertex of a square also keeps the ring closed, so the new first vertex is copied to the end, and an untouched square still counts five points in nPointsPoly. Most fixtures, such as the DeuxCarres squares, the copy-arc square and the triangles of the empty-element and tool tests, are written with that duplicate. Surfaces are meant to become open rings, so each fixture and expected vertex list must lose its closing point.

The main rule change is in how a surface is finished. The user closes a surface by clicking back on its first vertex, so that click arrives as a last point equal to the first. Finishing should drop it, not add another copy. The renamed test starts from 10,10 30,10 30,30 10,10, answers LAC1, and expects 10,10 30,10 30,30 with the identifier LAC1. The edge case is a ring that is too short once that click is dropped. Two vertices plus the closing click leave two vertices, which is below the three a surface needs. I add that case to the empty-element test and expect nPolygones to go back to 0, so nothing degenerate is kept.

Vertex edits must keep the open form. Moving the shared corner (30, 10) should change both squares without adding anything at their ends. Deleting (10, 10) should leave 30,10 30,30 10,30, and the second square should count four points. In an open ring, the side from the last vertex back to the first has no stored pair of neighbours. So I add a case that inserts a vertex between (30, 30) and (50, 30) on the second square, and expect it to be placed after (50, 30), at the end of the list. The insertion code probably only handles consecutive pairs today, so it needs a look to be sure it also handles this wrap-around side.

Both the finishing test and the new point test must answer the identifier prompt. GroupBox3 waits for input, so the answer has to arrive during that wait. I take the timer that types the text into TextBox2 and calls ErreurIdenControlesCreation out of the test, and put it in a shared helper, RepondreIdentifiant. Both tests call it, and the Georeferencer tests can reuse the same style.

For Button51, I place a point on a point layer, Villes.P. I answer PARIS, click BtnNewDigit, and send a left MouseDown at (40, 20) through reflection. The point should sit at (40, 20) with the identifier PARIS, and Button51 should not be shown. The form is never opened in the tests, so reading Visible on the control would also check its parents and always report false. I add Montre, which detaches the control from its parent for a moment, reads Visible, and puts the parent back. That way the check reads the button's own state. I make Montre Friend, because the Georeferencer test checks CollerGeo_Button the same way.

Other tests that build surfaces with a repeated closing vertex, such as the area, centroid and points-in-surfaces tests, should move to open rings as well. The area and centroid code probably treats the closing side as implied. Whether it handles open rings correctly still needs checking, rather than assuming it already does.